When two phones connect to the radio port at nearly the same moment, the service can mix them up: both may end up with the same device number or panel, or one may go missing from the list. Each connecting device should reliably get its own entry and panel.

Today onDeviceFound calls addRemoteDevice and then, if it returns -1, takes Count - 1 as the new device's index. Otherwise it overwrites the matching slot. Accepts finish on pool threads, so two devices connecting together run this at the same time. Between one thread's add and its Count read, the other thread can append too. Both then compute the same index, or the list itself is corrupted by concurrent writes. I will lock connection.remoteDevices around the add, the index computation and the slot replacement, so these run as one step. Locking the list object rather than a private field lets any other code that touches the list share the same lock. Whether those other readers and writers lock it still needs a look. Setting ConnId and DeviceId and calling startWork only touch the new device, so they can stay outside the lock and keep it short.

The tests should show this. With a remembered device first in the list, the phone lands at index 1. Two clients opened together should then get panels 2 and 3. Disconnecting panel 2 should leave device 3 connected. IncomingPhone also has to wait until the search that enabling the connection starts has finished, so the indices are predictable.